The app check that lists carriers with open delivering parcel sets should name each carrier once, even when a carrier has several open sets. It should also keep compiling now that the business layer gains its own DynSql query namespace.

Today getCarrierNames declares its result as List<string> and assigns a new UniqueList to it, then calls Add for each set's carrier name. The comment relies on UniqueList dropping repeats. If UniqueList hides Add rather than overriding it, which is probably the case, a call made through a List<string> reference reaches the base Add, and repeated names slip through. Declaring the local as UniqueList makes sure its own Add runs. The return type can stay List<string>, since the value is only read once filled. I prefer this to rewriting the loop with a Contains check, because it keeps the one place that defines uniqueness.

The file also imports Quaretix.InShop.Utils. I plan to drop that import and add an alias for Quaretix.InShop.BusinessLayer.DynSql. A plain import of that namespace would probably collide with names already imported here. I still need to check which namespace UniqueList resolves from once the Utils import is gone. A test should give two open sets for the same carrier and assert the name comes back once.